When building the customer tree, a parent is hidden from the top-level roots if its Path merely starts with another parent's Path as text. So a customer at "/1/12" is wrongly nested under "/1/1" and vanishes from the roots. Only true descendants, matched on whole path segments, should be folded under an ancestor.

Right now, for each parent, the loop collects every other parent whose Path begins with that parent's Path via a plain StartsWith and queues it in rm for removal from the roots. That is a character-prefix test, not an ancestry test. Sibling paths that share leading digits, like "/1/1" and "/1/12", match, so the unrelated customer is removed from the roots. The cause is that the test ignores the '/' separators. I'll keep the prefix idea, since the code still assumes Path carries the ancestor chain as a prefix. But I'll move the check into a small helper that also requires a segment boundary at the end of the match.

The helper has edge cases. An equal-length match counts as "under", which matches the current StartsWith behaviour for identical paths. An empty ancestor path matches everything. If the ancestor path already ends in '/', the boundary is satisfied, and otherwise the next character of path must be '/'. Tests should cover "/1/12" versus "/1/1" staying separate, "/1/1/5" nesting under "/1/1", and ancestors written with and without a trailing slash.